The product analytics workbook defines two overlapping external-expense columns, "Внешние расходы" and "Всего внешних расходов". The total one needs to be treated as legacy while staying recognisable, so saved layouts that reference it keep working. Today the column keys are bare strings repeated across definitions and presets, which lets them drift apart.

Right now the column list declares "excel_product_external_expenses" (visible by default) and "excel_product_external_total" (no visible flag) as literal strings. The "Продвижение" preset repeats the expenses literal. Other code probably also needs to know both identifiers, for example to map the legacy total onto the main expenses column or to clean it out of saved column selections. Copying the strings there would invite typos and silent mismatches. So I am naming both keys once as constants and using them in the definitions and the preset. I am keeping the legacy column defined rather than deleting it, so that existing user configurations still resolve.

The remaining spots that reference these keys, probably in settings handling or workbook export, need a look so they use the same constants. A test should check that the expenses column and the "Продвижение" preset share one key. It should also check that a stored layout containing the legacy total key is still handled and does not fail or vanish silently.